FTP uploads misreport their outcome. The per-file finished notification reports failure even when the file uploaded fine. A directory upload that fails on some files still looks clean afterward, because nothing records the failure. Overwriting a file that already exists on the server tries to resume from a partial copy, which can leave a corrupted or mismatched remote file. Uploads should report success per file correctly, record whether the directory upload failed, and replace existing remote files completely.

In the transfer-complete handler, once the file is added to g_upload_finished_list, YB_FtpUploadfileFinished is called with result before result is set to true. A successful file is therefore always reported as not successful. The existing comment describes this ordering as if it were intended, but listeners need the real outcome. I'll set result to true before the event fires and change the comment to match. The reset of _single_file_len and _upload_file_code stays after the event. The value the handler returns at the end does not change.

In the directory upload routine, the result of Ftp_Upload_Dir is thrown away, so a partial failure leaves no trace. I'll clear YB_Ftp_Error_Tag before YB_Init_FTP and set it when Ftp_Upload_Dir returns false. The retry path in the catch block stays as it is, tied only to exceptions, so a non-exception failure still starts no retry, as the comment says. What reads YB_Ftp_Error_Tag elsewhere still needs a look. Clearing it at the start of each run keeps a stale flag from an earlier run from carrying over.

When ftp.Exists(remoteurl) is true, the code calls ftp.Resume() and Put with append set to true. That appends to whatever is on the server, and if the remote file is complete or from an older version, the result is garbage. I'll call CancelResume and Put with append false so the existing file is overwritten in full. Tests should pin down three things: the finished event receives true on success, the error flag is set when Ftp_Upload_Dir returns false, and re-uploading over an existing remote file produces a byte-identical copy.